The generated-boss tests duplicate a "plugin is loaded" check. One test class wraps the challenge toggle in its own helper just to add it, and the battle tests repeat it inline. Every caller that turns the Random Bosses challenge on or off should get that check from the shared toggle.

Separately, the card-budget test treats waterborne (Submerge) cards as spending their whole stat budget, give or take one point. The intended rule is different: a waterborne card takes at most 2 extra health and may leave the rest of its budget unspent. Every other card must still spend its budget exactly.

Right now the test class has a private SetChallenge that asserts Game.Plugin is not null and then calls Game.SetChallenge. Its tests call the wrapper. The battle tests' StartBattle helper does the same assertion inline before calling Game.SetChallenge. Game.SetChallenge itself only edits AscensionSaveData.Data.activeChallenges and sets SaveFile.IsAscension, and it dereferences Plugin.RandomBossesChallenge without checking it. So any direct caller that skips the wrapper gets an unclear failure when the plugin never loaded. I'll put Assert.NotNull(Plugin) at the top of Game.SetChallenge, delete the private wrapper and the inline assertion, and call Game.SetChallenge directly everywhere. In the boss-node test I'll also turn the challenge on before building the bosses array, so the plugin check runs before Plugin.RBGForestBoss and the others are read.

The budget check currently computes spent as attack times two, plus health, plus each ability's GetActualStatPoints. It expects spent minus (bloodCost * 3 + 4) to lie between 0 and an upper bound, which is 1 when the card has Submerge and 0 otherwise. So a Submerge card is allowed to overspend by one and is still expected to use essentially its whole budget. That does not match the rule I want to hold the generator to. A waterborne card should stop adding health once it has 2 extra over the base 1, and any budget left after that goes unused. Under that rule the total spent on a Submerge card can fall below its budget, so an equality-style check is the wrong shape for it.

I could widen the tolerance to some range below the budget. But that would encode a guessed slack figure rather than the real constraint. It is better to split the case. For Submerge cards, assert health is in 1..3 and nothing about total spend. For every other card, assert the spend equals bloodCost * 3 + 4 exactly. That also drops the old one-point overshoot allowance. A short comment will explain the waterborne rule, since the asymmetry is not obvious.

The edge cases are already covered by the neighbouring assertions: attack and health at least 1, blood cost 1..3, at most three abilities. A Submerge card at health 1 with unspent budget must pass, and one at health 4 must fail. I should still check that the generator actually caps waterborne health this way, or these assertions will fail.